The convenience overloads on the TrxCricket metadata extensions (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their Async twins) forward to the field-index overloads with a null argument wrapped in an explicit cast to the field-index enumerable type. The casts make these one-line forwarders hard to read and differ from how the sibling metadata classes are meant to look. I want them written plainly, with a bare null, while keeping exactly the same behaviour: a null field list still means no field restriction, and each call still reaches the same overload.

Each short overload in this class forwards to its longer sibling, passing null cast to IEnumerable<TrxCricketFieldIndex> as the last argument. That applies to Find and FindAsync with the full key (matchId, teamBattingId, inningId, id, mustBeFound), Select and SelectAsync, AddNew and AddNewAsync, Update and UpdateAsync, InsertOrUpdate and InsertOrUpdateAsync, and the static InsertAll, UpdateAll and InsertOrUpdateAll with their Async forms. The cast tells the compiler which overload to use, and the null means "all fields". The receiving overloads each take IEnumerable<TrxCricketFieldIndex> fieldIndexes in that position.

There is no bug here. The casts are just noise repeated sixteen times, and they hide what each forwarder does. The same cleanup is happening across the other metadata extension classes: MatchVideo, CodeType, SystemParams and probably more. So I want this file to match them rather than be the odd one out.

I could introduce a named empty or null constant, or use a named argument like fieldIndexes: null. Both are more explicit, but they add a new name or a new style that the neighbouring classes don't use. A bare null is the shortest form and matches the sibling files. I'm keeping the call shape the same too: static-style calls such as Find(item, orm, ...), not switching to item.Find(...). That way only the argument changes.

The real risk is overload resolution. A cast pins the target overload; a bare null lets the compiler choose. If the class, or any extension visible in this namespace, has another overload with the same arity and a reference type in that position, one of two things happens. Either the call becomes ambiguous and fails to build, or, worse, the compiler silently binds to a more specific overload. For example, an overload taking IList<TrxCricketFieldIndex> would beat IEnumerable for a null argument. I need to check each method group before dropping each cast: Find with eight arguments, Select and SelectAsync with four, AddNew, Update and InsertOrUpdate with three, and the *All methods with three.

A forwarder that silently resolved to itself would recurse forever, but that can't happen here. The short overloads all have one fewer parameter than the calls they make, so self-binding isn't possible. Async overloads matter too. FindAsync(…, null) must still reach the Task<bool>-returning field-index overload and not some other Async variant. A clean build with no CS0121 ambiguity errors is the first gate, but a clean build alone won't catch the "more specific overload" case. I'll review the method groups by hand as well.

For tests, I want to pin down that each parameterless-field overload still behaves exactly as before. Calling Select(item, orm, true) should load every column. AddNew and Update with no field list should write all fields. InsertAll, UpdateAll and InsertOrUpdateAll over a small list should return the same counts as calling the explicit overload with null. A test that compares the short form against the long form with an explicit null, for at least Find, Update and one *All method, would catch any future overload that hijacks the null. The other metadata classes getting the same treatment deserve the same check, especially MatchVideo, whose AddNew and Update forwarders pass extra trailing arguments alongside the null.